When an object link controller is disposed while some of its attached objects have not yet arrived from the server, it stays subscribed to those objects' "added" notifications. If such an object shows up later, the disposed controller reacts to it and tries to attach it. This can leave stale handlers hanging off the object manager. Disposing a controller should cancel every outstanding wait for pending objects, so nothing runs after disposal.

Today, when the controller resolves its attached objects and one is not loaded yet, it calls SubscribeForHiQnetObjectAdded on the HQObjectManager with OnPendingAttachedObjectAdded. That handler unsubscribes itself when the object arrives and then attaches it. Dispose clears _subscribedStateVariables and calls base.Dispose(), but it never undoes those object-added subscriptions, because nothing records which keys are still pending. So a disposed controller keeps a live callback in the manager. When the object arrives, the callback runs on a torn-down controller and calls AttachHQThings. It probably also keeps the controller reachable until then.

I will keep a simple list of pending keys next to _subscribedStateVariables. A key goes in when I subscribe and comes out in OnPendingAttachedObjectAdded, at the point where the handler already unsubscribes. In Dispose I walk the list, call UnSubscribeFromHiQNetObjectAdded for each key, and then clear it. A list is enough because the only operations are add, remove, iterate and clear. It also keeps the unsubscribe calls exactly matched to the subscribe calls. One thing still needs a look: if the same key can be subscribed twice, the list holds a duplicate, and how the manager handles a repeated unsubscribe should be checked. A test should dispose a controller that has an unresolved key, then raise that key's object-added event, and assert that nothing gets attached. A second test should check that a key resolved before disposal is not unsubscribed again.